On the 様式第七の三 statement, the 短期入所 service name for each detail line prints four rows below its own line, while that line's service code and other cells print on the correct row. Each service name should print on its own line's row, so the statement reads correctly.

In the 19-1 loop over 提供サービス_実績フォロー.DataGridView2, every cell of detail line n goes to row 20 + n. The one exception is the service name in column 6, which goes to 24 + n. So the first line's name lands on row 24, next to the fifth line's code, and names from later lines can run past the detail area. The existing comment describes this offset as a difference, not as intended behaviour. The fix is to write column 6 at row 20 + n, like the rest of the line, and to rewrite the comment. The 19-row limit before reaching the totals on rows 39 to 42 stays as it is and is a separate concern.

A test should make one grid line and check that the name is in F20 and that F24 is empty. This pins both the new position and the absence of the old one. It should also keep checking the code cells from AI20 and the units from BV20 on that same row.